When the member-points web service cannot be reached or its call fails on this form, the exception escapes the click handler and the user gets an unhandled-exception crash. The form should instead show a clear message and stay usable, consistently with the other account forms.

Right now the handler builds a `ws_soft_l.SoftService`, encrypts the user name and email with `JoinAndEncrypt`, and calls `QueryMemberPoints` with nothing around it. Any network failure or server-side fault surfaces as an exception straight out of the event handler. That is probably a `WebException`, but SOAP faults and other errors are possible too. The user then sees an unhandled-exception dialog or the app closes. I'll wrap only that call, so the `str3 == "成功"` branch and the field clearing stay exactly as they are.

I'll catch `WebException` first with a "connection failed" message and then a general `Exception` with a failure message. Both `return` early, so the form isn't touched on failure. This form already uses DotNetBar, so I'll use `MessageBoxEx.Show` here. The sibling forms get the same two-catch pattern with `MessageBox.Show`, and that `using System.Net` is needed for `WebException`. A check should confirm that a thrown `WebException` shows the connection message, that the text boxes keep their contents, and that a successful reply still clears them.